The move-decoding code in ChessFrameWork compares the decoded byte `Enc` against `NumBoard.FULL_MOVE_INFO` through an `(int)` cast that adds nothing. It clutters the code and probably triggers redundant-cast warnings. I want these casts gone, with decoding behaving exactly as before.

In the decoding loop, each character is mapped through `MOVE_ENCODING_CHARMAP` and shifted by `encodingPosition` to give the byte `Enc`. If `Enc` is at or above `NumBoard.FULL_MOVE_INFO`, the extra move information is skipped. If it is exactly equal and at least two more bytes fit in `bufferSize`, an extra info value is read. Both comparisons cast the constant to `int`. That cast is only redundant if `FULL_MOVE_INFO` is a plain numeric constant rather than an enum member. I need to confirm this in `NumBoard`, because with an enum the bare comparison would not compile. The same cleanup is going into other files of the project.

In C#, a byte compared with an integral constant is promoted to int anyway, so `>=` and `==` give the same results without the cast. I am keeping the `(byte)` cast on the subtraction, since it does real narrowing. A test should decode buffers that contain a value below the threshold, one equal to it with enough bytes left, one equal to it near the end of the buffer, and one above it. The decoded moves should match what the code produces now.